In the Finacle import's update adapter setup, the local variable that binds the @STATEID parameter is named as if it were a fifth address line. That misleads readers into thinking an ADDRESS5 column is mapped. Rename it so the name matches what it binds, with behaviour unchanged.

The update command builds its parameters one by one: spAddress3 and spAddress4 map ADDRESS3 and ADDRESS4, then a variable called spAddress5 is created for "@STATEID" as SqlDbType.Int with SourceColumn "STATEID". spPincode follows for PINCODE. The name spAddress5 reads as the next address line. Anyone scanning the mapping could assume an ADDRESS5 column exists or that the state ID is missing. The cause is probably a copy-paste from the address pattern. Only the name is wrong. The parameter name, type and source column are already right.

I'll rename it to spStateID, in line with spPincode, and keep the parameter name, type and source column as they are. The variable is only used for its SourceColumn assignment in this block, so nothing outside it needs changing. Since the SQL parameters are untouched, no new test is needed. An existing update run should behave exactly as before, with STATEID still written from the STATEID column.